The host's screen tree does not match what a phone shows in two cases. In a grid, a tappable view (such as a transparent button or a view with a tap gesture) is often placed after labels or icons so that it lies over them. On a phone, tapping that text reaches the overlay, but here the text shows up as separate, untappable items. Also, the web view that holds the rich text note editor shows only its loaded page and cannot be typed into. Tapping through overlays and typing into the editor should work as they do on a phone, so that note flows can be driven end to end.

Right now the walk gives each element its own item under its parent's item, or under the container. A grid's children therefore all sit side by side, and a later sibling that takes taps has no link to the earlier siblings it covers. A web view is added with only its shown text and no typing action. The web view loader now keeps the editor's content and answers GetRichText() and GetText(). What the screen still lacks is a way to type into that content, so I pass WebViewLoader.Typing(webView) to Add. Typing returns null when the page has no editor, so other web views stay untypable. It is read at walk time, so the editor has to be loaded before it can take typing.

For grids, while I walk a Grid's LogicalChildren I look at the siblings after each View child. The last one that is visible, has taps, and whose row and column spans fully contain the child's cells is the covering view. The topmost match wins. I cover only full containment: a partial overlap is ambiguous, and nesting would then claim taps the phone might not deliver. I walk the covered child under an item for the overlay. Several covered children share that item, and the overlay must not get a second item when the walk reaches it later. For both reasons I key the items by View in a dictionary, create each one on first need, and look the dictionary up where tappable views are normally added. The overlay's children then land under that same item. I could instead rebuild the tree after the walk, but building it during the walk keeps the overlay's position where its first covered child appears.

A test should check these cases. A label in a grid cell under a later tappable view that spans the cell is nested under one tap item, and tapping it fires the overlay. A partially covered child or a hidden overlay leaves the tree as before. For the editor, typing multi-line text changes what the web view shows, and GetText returns that text.